SIMPLE and INSTANT buttons are currently spawned in scenes as pressable objects, alongside regular buttons, music notes, switches and tiles. They should no longer be spawned in scenes. Playthroughs and save/restore should keep working with just the regular buttons and switches.

When `FondoEscenario` walks `_data.objetos`, it creates a `GameObject` named "boton_" plus the index for every entry whose `tipo` is BOTON, NOTA_MUSICA, INTERRUPTOR, LOSETA, SIMPLE or INSTANT. It parents the object before Init so the object can position itself relative to the background. SIMPLE and INSTANT therefore get the same treatment as ordinary buttons. The smallest fix is to drop those two types from the condition so they are no longer spawned. I prefer this to deleting the enum values from `BotonData.TIPO`. Scenario data that still holds those `tipo` values would then simply be skipped, not fail to load. Whether other code still refers to SIMPLE or INSTANT probably needs a look.

The tests rely on these objects and have to change too. The walkthrough in `PlayWalkTests` holds W until "boton_simple" and "boton_instant" are pressed, and expects "boton_instant" to still be pressed after reload. `SettingsSavesTests` checks that "boton_simple" is not pressed. Those steps go away. The tests should still pin down that "boton_1" and "interruptor_1" survive a save and reload as pressed, that PALO_2 stays on, and that no engine exceptions occur.